Requests made through the shared REST client sometimes go out with the wrong credentials. A customer call can carry the administrator token (or the reverse), and a call meant to be anonymous can carry whatever token the previous call used. Each request should carry only the token chosen for that request, even when several requests run at the same time.

Today CreateRequestAsync picks a token and assigns a new JwtAuthenticator to this.RestClient.Authenticator. The client is shared across every call this service makes, so the choice sticks to the client rather than to the request. Two overlapping calls, one as administrator and one as customer, can overwrite each other's authenticator between building the request and executing it. And when authenticationToken is string.Empty, which is the caller's way of asking for no authentication, nothing resets the client. The request then inherits the previous caller's authenticator. The catch path around GetCurrentCustomerTokenAsync probably has the same problem, since the old authenticator would survive a failure there.

I'll keep the authenticator in a local variable. Once the RestRequest is built and the body is attached, I'll apply it straight to that request by awaiting authenticator.Authenticate(this.RestClient, request). The client passed in there is only context, and it is not changed. When the local stays null, the request gets no Authorization header. That makes empty-token calls anonymous on purpose. Another option is to clear RestClient.Authenticator for anonymous calls, but that still races under concurrency, so per-request authentication is the cleaner fix. I still need to check whether anything else in the class sets or reads RestClient.Authenticator, because leftover client-level state would add a second header. Tests should cover these cases: concurrent administrator and customer requests each carry their own bearer token; an empty-token request sent after an authenticated one has no Authorization header; and the null or whitespace case still falls back to the current customer token.